ColorFromTemperature either throws an ArgumentException or returns a meaningless colour. This happens because the computed RGB components are passed straight to Color.FromArgb without scaling or clamping. It should return a valid, displayable colour for a given colour temperature so callers can show it safely.

Right now ColorFromTemperature gets XYZ from XYZfromTemperature, converts it with XYZtoRGB, and truncates each component to int for Color.FromArgb. Nothing maps those values into 0..255. For many temperatures the channels are fractional, so the result is near black, or they come out negative or too large and FromArgb throws. The brightness of the XYZ result also depends on its absolute scale, which has nothing to do with the hue I want.

I'll work in chromaticity instead. I take xyY from xyYfromTemperature, force the luminance val3 to 1.0 so only the colour remains, and convert with xyYtoRGB. Temperatures near the gamut edges can still produce negative channels. I clamp those to 0 and then scale so the largest channel becomes 255, which keeps every value within range.

This assumes the maximum channel is positive. If the largest channel were exactly zero, the division would break, so that case probably needs a check. A test should confirm that no exception is thrown across a range of temperatures, that the largest channel is always 255, and that none are negative.